Several FixApi.dll imports in the LuaFrameWork bindings don't match the native functions. Passing a double to Fix_SetItem pushes it to an export whose third argument is an integer. Fix_GetErrMsg and Fix_GetToken hand the library an immutable .NET string as their output buffer. Functions that return native strings let the marshaller free memory it doesn't own. Several id, row and count parameters are declared as 64-bit long where the native side probably uses 32-bit values. The result is wrong values, bad buffers or crashes. Callers' public signatures should stay as they are.

Today the class declares three Fix_SetItem overloads on the decorated entry point ?Fix_SetItem@@YAHJJJ@Z. Under MSVC name decoration that reads as an int-returning function taking three longs. The string and int overloads only differ in what 32-bit value goes in the third slot, so they are fine. The double overload pushes eight bytes of floating point where the native side reads a long, so the value arrives garbled and the stack layout can be wrong. I'll bind that overload to the Fix_SetDouble export instead. I still need to confirm that export name in the DLL's export table. I'll also fix the shared doc comment so it stops claiming all three overloads hit the same symbol.

The same decoration tells me something else. On Windows a native long is 32 bits, but C# long is 64. Fix_GetDouble, Fix_HaveItem, Fix_GetStringItem and Fix_RegisterSvc all declare their id, row or func parameters as C# long, and Fix_GetCount returns long. That probably misaligns every argument after the first wide one and reads garbage into the upper half of the count. I don't want to break callers, so I'll keep the public methods with their current long-based signatures. Each one forwards to a private extern with a _raw suffix that takes or returns int, and casts the long arguments down. Values outside the int range get truncated by the cast. Ids and row indexes that large aren't meaningful anyway, but it's worth knowing.

The string-returning externs are the third problem. When an extern is declared to return String, the marshaller assumes the pointer came from CoTaskMemAlloc and frees it after copying. Fix_GetStringItem and Fix_GetSessDataString most likely return pointers into library-owned memory, so that free is wrong. Their raw imports will return IntPtr, and the wrappers will copy the text with Marshal.PtrToStringAnsi, which also gives null for a null pointer. Fix_GetItem_old has the same issue plus a subtler one. Its returned pointer may point at the temporary native copy of the StringBuilder, which is released on return. So the wrapper only checks whether that pointer is IntPtr.Zero, returns null if it is, and otherwise reads the text from outstr.

Fix_GetErrMsg and Fix_GetToken pass a String as the output buffer. The native side then writes into a marshalled copy that is either read-only in spirit or thrown away. The doc comment already tells callers to rely on the return value, so the wrappers can allocate a StringBuilder of capacity outlen, pass that to the raw import, and return its contents. The caller's outstr argument becomes unused. That matches the documented contract and keeps the public signature. A negative outlen would now throw from the StringBuilder constructor instead of reaching native code. That seems acceptable, but callers passing odd lengths still need a look.

I'm not going to switch everything to IntPtr at the public surface, or change the public long parameters to int. Either would ripple through every Lua-facing caller for no gain when thin private wrappers contain the fix. Declarations I'm not touching keep their current form.

For tests, I want a double round-trip through Fix_SetItem that reads the same value back with Fix_GetDouble. Fix_GetCount should agree with the number of rows actually iterable. Fix_GetErrMsg after a forced failure should return a non-empty message of at most outlen characters. Repeated calls to Fix_GetStringItem and Fix_GetSessDataString shouldn't corrupt the heap or crash. Fix_GetItem_old should return null when the native call reports no value.